The DSVideoPlayer component's ClockSource property has no getter today, so designers, serialization and user code cannot read it back. Its declared default refers to an enum value that does not match the property's actual type. Separately, CurrentTime and CurrentFrame are not carried through the temporary storage that holds property values before the native component exists, so values set early are lost. The player should report ClockSource correctly, default to internal, and keep CurrentTime and CurrentFrame across native component creation.

The ClockSource property on DSVideoPlayer has a setter and no getter. With DesignerSerializationVisibility.Visible and Browsable(true), the designer and code serializer need to read the value, and a write-only property cannot be compared against a DefaultValue. The DefaultValue attribute also names ClockSource.eiStandAlone, which does not look like a member of Ixvotix.SignalLab.ClockSource. I am changing it to Ixvotix.SignalLab.ClockSource.Internal so it matches the property type and the description "internal or external".

I am writing the getter in the same shape the setter probably already uses. If __VCL_TMP_Storage__ is not null, it returns the stored ClockSource. If Get_Own_Handle() is non-zero, it reads the native "ClockSource" integer through VCL_GetIntegerProperty and casts it to the enum. Otherwise it returns Internal, which agrees with the new DefaultValue. Reading through the temp storage before the native handle makes sense because the setter most likely writes there first when no handle exists. I still need to confirm that the temp storage class has a ClockSource member exposing Get().

In the temp storage code, the block that copies properties into TMP leaves out CurrentTime and CurrentFrame, and so does the block that applies them back after creation. I am adding both in each place, with the restore guarded by IsAssigned() like the other fields. That needs the storage type to define CurrentTime and CurrentFrame slots, which still needs checking. Order matters on restore: CurrentFrame is applied after CurrentTime, so if both are assigned the frame position wins. A test should check three things. ClockSource reads back as Internal with no handle and no storage. A value set while in temp storage reads back the same. CurrentTime and CurrentFrame set before handle creation survive the restore.